Response classes across the ordinals project disagree on where they get ordinal values and the response header size. Some use one enum and constant source, others use different ones. Every response type, including the NV_WriteValue response, should take both from one shared, canonical definition so that they stay consistent.

Today the NV_WriteValue response sets _ordinal from DataEnum.TPM_ORD._TPM_ORD_TPM_NV_WriteValue in both constructors. Its ToString compares Size against Common.RESPONSE_HEADER_SIZE to decide whether to print only the header. Other responses use Ordinal.* and Pack.TPM_RESP_HEADER_SIZE for the same purposes. That gives two parallel sources for the same facts, which invites drift. The fix is to point this class at TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_NV_WriteValue and TPM_CONSTANT.TPM_HEADER_SIZE, the same choice the sibling response classes are making. I'll use the same names here rather than keep or add another alias.

I still need to check that the new enum member has the same numeric value as the old one. I also need to check that TPM_HEADER_SIZE equals the old response header size. If either differs, the header-only branch in ToString or the ordinal dispatch would change behaviour. A test should build a header-only NV_WriteValue response and confirm that ToString prints just the header. It should also assert the ordinal value.